In the floor-slab steel verification routine, the local that holds the loaded XML document is named `pathFileXml`. That name suggests a file path, but the variable is really the `XmlDocument` of slab verifications. The path itself is `FileXML_verifica_solai`. Readers mix the two up, and that is likely to cause mistakes when this long method is edited. Please give the document variable a name that says what it holds: the slab-verification XML document. Behaviour must stay exactly the same. That means the same load, the same "NO" return for an empty document, the same node creation and the same save.

The method builds an `XmlDocument` and stores it in `pathFileXml`. If `FileXML_verifica_solai` exists, it loads that file and returns "NO" when the document has fewer than one child node. Otherwise it appends a root element "Verifiche_solai". It then takes the last child as `nodoSolai` and looks up or creates a `solaio` element keyed by `solaio.numero`. It replaces the `carichi` child and creates new `geometria`, `verifica` and `carichi` children, all through `pathFileXml.CreateElement`. At the end of the method it saves the document back to the same path. The problem is only the name. "path" next to an actual path variable makes it read like a string. Anyone scanning the hundreds of lines between the load and the save has to stop and check the type.

I'll rename it to `xmlVerificaSolai`. That follows the Italian domain wording already used in the file (`verifica`, `solai`) and matches the path constant's name minus the "FileXML_" prefix. It's a pure local rename. No signature, field or XML element name changes, so the output file keeps the same structure. I considered deeper cleanup, such as pulling the XML handling into a helper. I'm not doing that now, because the aim is clarity with zero behavioural risk.

The work is to change every use of the local, and each one must move together or the code won't compile. The uses are the declaration, the `Load`, the `ChildNodes.Count` check, the root `AppendChild`/`CreateElement`, the `nodoSolai` index expression, the `solaio`, `geometria`, `verifica` and `carichi` element creations, and the final `Save`. Something in the middle of the method between those regions may also reference the document. The compiler will catch any I miss, so I'll rely on a clean build rather than search alone. Nothing outside the method can see a local, so no other file needs touching.

For testing, the useful check is that behaviour stays the same. A file that does not exist should produce a new file with a "Verifiche_solai" root and one `solaio` node. An existing file should get its `solaio` node refreshed in place, not duplicated. An existing but empty document should still yield "NO". Comparing the saved XML before and after the rename for the same input pins this down.